During an employee import, the audit lookup done for the "RES" customized company and the audit update done for EMPLOYEE and EMP_ALW rows do not use the import's own database context. They should run against the same database as the rest of the import, so the audit data matches what is actually written.

In this import routine, the table write builds SQL through sqlDAL.exporttotableUpdate, which already takes db. Two audit calls on empBAL do not. GetDataforAuditCheckingForKnow gets only the employee number and table name when CustomizeCompany is "RES". UpdateAuditImportAPI gets the row, table name, header, converted access token and token. So these two probably fall back to some default connection. If that default differs from the import's target, the audit lookup reads another database, or the audit update lands elsewhere.

The fix is to pass db as an extra argument to both calls. I'm not resolving a connection inside empBAL, because the caller already holds the right db. Both empBAL methods need new overloads or signatures that accept db, and any other callers need checking. A test should confirm that a RES import and an EMPLOYEE/EMP_ALW update both hit the passed-in database.